When Java class names like java.lang.ClassNotFoundException or NoClassDefFoundError are looked up and no proxy assembly contains them, resolution fails. The runtime already has its own wrappers for these errors. Lookups should resolve to those wrappers so the errors can be mapped and caught.

ObjWrapperInfo keeps several synchronized collections: substituteProxyTable, assemblyList and typeLookupTable. Name resolution memoizes both hits and misses. substituteProxyTable starts out empty. So a lookup for a Java error class that no loaded proxy assembly defines probably just misses, and that miss is cached. Yet the runtime throws and catches these errors itself, through its own ClassNotFoundException, NoClassDefFoundError, UnsupportedClassVersionError, VerifyError and IncompatibleClassChangeError types. Without an entry, a Java-side reference to one of these names has nothing to bind to.

I will seed substituteProxyTable in a static constructor, keyed by the fully qualified Java name. Running this before any lookup means the entries exist before a miss could be memoized. Registering them lazily in the resolver would add a branch to every lookup. The resolution order still needs a check, so that a real proxy assembly that does contain these classes takes precedence if that is intended. A test should resolve each of the five names with no proxy assembly loaded and get the runtime's type, even on the first lookup.